When an evaluation request is built on Android, the "audio" entry in the parameter JSON sent to the engine does not come out as a proper nested object holding the audio settings. It should carry the request's audio type, sample rate, channel and sample bytes as named fields, so the engine reads the correct audio format.

Right now the code parses EvalParamJsonString into a JSONObject and puts the VoiceAudioInfoAndroid instance under "audio". It relies on that class deriving from Java.Lang.Object. But JSONObject.Put treats an arbitrary Java object as an opaque value, so when the JSON is turned back into a string the engine probably gets that object's string form instead of the lower-case audio fields. The comment says the property names match what the engine expects, but those names never reach the output.

I will keep VoiceAudioInfoAndroid.Create and project just audioType, sampleRate, channel and sampleBytes into an anonymous object. I serialize that with Newtonsoft and wrap the result in a new JSONObject. If I serialized the whole Java.Lang.Object instead, its binding members such as Handle would leak into the JSON, so the projection matters. The put still replaces any "audio" key already in the request. I also need to fix the doc comment. A test should read the final JSON and check that "audio" is an object with exactly those four keys, that the values come from Request.AudioInfo, and that any "audio" value supplied in the request is replaced. The launcher harness now lets a test set up the device first, for example its API level, which is probably useful here.